Auto-follow is broken. When I press Cover near a ped, my character should walk after them, stay about 1.5 m behind, and keep following while they move. It should stop only when I cancel. Right now the follow does not behave that way.

On a Cover press, the handler stores peds[0] in followingPed and calls TASK_GO_TO_ENTITY with 0, -1.5f, 0f, 2f, -1, 0f, 1. That argument layout is offset x/y/z, speed, a -1 timeout, stopping range and a persist flag. It belongs to TASK_FOLLOW_TO_OFFSET_OF_ENTITY, not to go-to-entity. Go-to-entity probably reads the leading 0 as a duration and -1.5 as a distance, so the player likely stops or never trails behind the ped.

I could rewrite the arguments to fit go-to-entity. But the comment and the values clearly describe an offset follow that runs until cleared. So I'll switch the native and keep the arguments. The other follow sites use the same mistaken call and need the same switch: the other auto-follow script, the companion and the cats. The early return after the press stays, so the same press is not read as a cancel. A test should check that the player trails about 1.5 m behind a moving ped, keeps following, and stops on the next Cover press.